In a club fitting session, the optimal values panels on the live and statistics forms never show an optimum that reflects the strokes just hit. The optimal stroke is only passed along from whatever the series already carried, so nothing computes it. The optimum for the reference series, or else the current one, should be worked out from its strokes with the club fitting's chosen optimization method. It should stay empty when optimization is turned off.

Today CalculateOptimalStrokeData only copies series.OptimalStrokeData into the manager's settable OptimalStrokeData and returns it. Nothing ever fills it in, so the club fitting forms always see null or a stale value. The launch optimizer exists on the sensor side but is never driven here. I want the series' strokes run through a launch optimizer. The method comes from Context.Instance.ClubFittingOptimizationMethod and the series' StrokeConditions feed it. The result is stored back on the series and returned.

I considered computing the optimum once when a stroke arrives and caching it in the settable property. Caching goes stale, though, after a deletion, a change of method, or picking a new reference series. So I'll make OptimalStrokeData a getter that recomputes from ReferenceSeries, falling back to currentSeries. The reset code that nulled it has to drop that assignment. The manager holds one LaunchOptimizer instance, typed as ILaunchOptimizer.

I filter the strokes to those that have StrokeDataGolf and are used in statistics. A null StrokeConditions counts as included. If the series is null, the method is NoOptimization, or no strokes qualify, the result is null; in the last two cases the series' stored optimum is cleared too. The test should switch the method to Optimize, build the club fitting session, and restore the method afterwards. It should then check that the live and stat optimal panels agree. With two strokes, the farther one is the optimum, ball speed 65 with a range of 60 to 65, and its flat X position is 170.